A local variable in BLEDebugGraph's time label drawing is named xCurrentSeconds. The name suggests an x-axis coordinate or a seconds count, but the variable holds the formatted "T = mm:ss:mmm" label text. It should have a name that says what it holds, so the graph code reads clearly.

At the end of the label rendering in BLEDebugGraph, the code builds a string from currentTime with string.Format. It has minutes that are not wrapped modulo 60, seconds modulo 60, and milliseconds modulo 1000. It stores the result in xCurrentSeconds and passes it to GUI.Label at leftMidLabelRect. The "x" prefix and the "Seconds" suffix both mislead: the value is neither a coordinate nor a number of seconds, but display text. I'll rename it to currentSecondsString, which keeps the link to currentTime and makes clear it is a string. This is a pure rename, so the format, the rect and the label call stay exactly as they are.

The variable is local, so nothing outside this method refers to it. I'll do it in the same sweep as the other naming fixes: lastEvaulateTime becomes lastEvaluateTime, and startIndex and targetLength in the packet parser become markerIndex and packetStart. No behaviour changes, so no new test is needed beyond the project still building. A check that the middle label still shows the same T = mm:ss:mmm text would confirm it.